Each slot machine spells the pay-line direction and the cheat visual effect with its own enum members. Red Lady uses CPT_LEFT_TO_RIGHT and ET_Shadow, while Book of Ra, Ramses 2 and Book of Ra Deluxe each use different names. With the direction and effect types consolidated into one shared definition, the Red Lady machine has to match it. Otherwise the project does not build. Spin order, pay-line evaluation and the cheat darkening effect must behave exactly as before.

In the Red Lady machine, `CheckType` decides direction in three places. The spin loop uses it to map `i` to `realI`, running either forward or from `m_Reels.Length - 1` down. The pay-line check uses it to pick `firstInLineIndex` (0 or `cells.Length - 1`). The inner loop over the remaining cells uses it to compute `realI` as `j` or `firstInLineIndex - j`. All three compare against `ECheckPayLinesType.CPT_LEFT_TO_RIGHT`. `SetDarkColor` gates on `EEffectType.ET_Shadow`. The other machines compare against `CPLT_LeftToRight`, `CT_LeftToRight` and `CT_FROM_LEFT_TO_RIGHT`, and Ramses 2 uses `ET_DarkColor` for the same darkening. So each machine probably had its own enum flavour, and a single shared enum breaks them all.

The fix is a rename only: compare against `LeftToRight` and `ET_Grayscale`, as the sibling machines now do. I keep the ternaries as they are. Anything that is not left-to-right still falls to the reversed branch, so right-to-left behaves as before, provided the shared enum has only the two directions. I should confirm that. The "EFFECT TYPE = SHADOW" comment above the grayscale check becomes a bit misleading and is worth adjusting.

Two things still need a look. First, Unity serialises enum fields by integer, so the Red Lady prefab's `CheckType` and `m_CheatEffectType` values must map to the intended members under the shared enum's ordering. Second, the other machines also change `ShowPanel`, `SetUIVisible` and `HideWonEffect` calls, so any such calls in this file may need the same treatment. A test should pin down three things: left-to-right and right-to-left spin order, first-symbol selection on a pay line in both directions, and that the grayscale cheat effect still darkens every symbol.